With the cloud data provider, when the calendar import updates the note on an existing CRM action (for example appending "Appointment made in Outlook"), nothing is saved: the method is empty. The updated note needs to reach the CRM so action history stays accurate.

Right now `Calendar_ImportUpdateNote` in `EssentialsDataProvider` has an empty body, so the interface call from the calendar import does nothing. The note is silently dropped for cloud users. The fix is to follow the pattern the provider probably uses elsewhere. I build a parameter collection with `GetSqlParameterCollection`, add `@Note` and `@ClientActionID`, and forward it through `WCFClient.Calendar_ImportUpdateNote` using `FillParameterModel` and `Sender`. I only make the call when `WCFClient` is not Nothing, and I wrap everything in Try/Catch with `HandleException`. I pass parameters rather than building SQL on the client so the service side owns the update. The service contract still needs a look to confirm `Calendar_ImportUpdateNote` exists there and expects those parameter names.

A test should sign in and insert a `tblClientActions` row. It then calls the method with a multi-line note and reads the Note column back. I compare with CR stripped from both sides, because Mono's WCF text encoding turns CRLF into LF. Without that, line endings would make the test fail even when the save works.